Exploding a sprite into fragments sometimes sends particles off with NaN velocities, so they vanish or corrupt the effect. The outer row loop can also keep going after the requested fragment count is reached. Explosions should produce well-behaved particles and respect the fragment limit.

The explosion code walks a grid of heightFragments rows by widthFragments columns, and each cell spawns a particle. Each particle's velocity is initialVelocity plus the normalized `relative` vector scaled by radialSpeed and speedModifier. When a fragment sits exactly on the explosion origin, `relative` is zero. XnaVec2.Normalize of a zero vector divides by zero and returns NaN components, and those propagate into mVelocity and then into the particle's position. So when `relative` is zero, I drop the radial term and keep only initialVelocity. A fragment at the center has no meaningful outward direction anyway. I prefer this to adding a tiny epsilon or picking a random direction, because it adds no arbitrary bias.

The outer y loop only checks heightFragments, even though numSpawnedPixels is tracked against numFragments. I add numSpawnedPixels < numFragments to its condition so whole rows stop once the budget is used up. How the inner x loop is bounded still needs a look. A test should pin two things: an origin-centered fragment ends up with finite velocity equal to initialVelocity, and the spawned count never exceeds numFragments.